The spring festival (issue 68) has no working window on the client. The main UI's spring festival icon should open a window whose blessing page shows what the server sends in its spring festival panel message (110200): today's blessing total, the daily cap, the boxes from q_bless_box and the tasks from q_bless_activities with their progress. Each box's buttons should tell the server which box was touched: taking a box sends the take request (110003) and upgrading sends the upgrade request (110001), both carrying the activity id. Players cannot claim or upgrade festival rewards until this works.

The window type EM_WinType.WinSpringFesActivity exists, but there is no BaseWindow behind it. I am giving WinSpringFesActivity a TabPanelGrid, m_TabBtnList. In Start it sets TabListFormWinType from F_GetWinType before calling base.Start. The tab grid then opens its first tab, the blessing page PanelSpringFestival, once the window has finished opening. F_CheckCanOpen returns true, so opening the window does not depend on any gating check. The page's content comes from the server panel message together with the q_item, q_bless_box and q_bless_activities tables.

I want a UI test beside the other activity-window tests. I reuse their helpers (LoadShipped, EnterAs, Deliver, Open, ActivityWindowTests.Page, Text, Click, Sent) and do not build a separate harness. The test loads the three shipped tables and initialises V_ItemConfigDB and V_SpringFestivalCfgDB. It enters as 9305 and delivers a ResSpringFestivalPanelMessage for activity 20 with bless packed as (100 << 16) | 20. From that value I expect the total label to read "20" and the max label to read "Up to 100 blessings a day". So the low half is today's count and the high half is the cap, and the test pins that reading.

The message holds two boxes. Box 1 has status 1 and an empty itemsAfterUpgrade. Box 2 has canUpgrade set and a non-empty upgrade list. One event has progress 2 of config 1, which should show as "2/5". The first box's name has to come from q_bless_box ("Silver Blessing Box"), and the task name has to come from q_bless_activities. Grid children are reached by index (m_GiftGrid/0, m_GiftGrid/1), but event rows are reached by the "(Clone)" name. That difference depends on how each grid instantiates its items and is worth a second look if paths fail.

The important assertions are on the outgoing requests. Clicking m_GetBtn on box 0 must send ReqSpringFestivalRedbagMessage with activityId 20 and qid 1. Clicking m_UpgradeBtn on box 1 must send ReqSpringFestivalUpgradeMessage with 20 and 2. That rules out a button handler that captures the wrong row or drops the activity id. The finally block closes the window and runs two frames, so a failed assertion does not leave the window open for later tests.